Some xUnit tests block on asynchronous work by calling .Result or .Wait() on tasks, such as the saved tweet store read and the comments load and send. Blocking like this can deadlock or hide the real exception inside an AggregateException. These tests should await that work instead.

The test TimelineAndHashtagRefreshAskOnlyForNewerTweetsAndKeepReadFlags is a synchronous void method. After it closes the app on the UI thread, it reads the saved store with TweetsManager.ReadTweetStoreAsync().Result. If a synchronization context is involved, that blocking call can deadlock, and any failure comes back wrapped in an AggregateException, which makes the assertions harder to read. The comments test has the same problem with vm.Load(...).Wait() and vm.SendComment().Wait(). xUnit supports async Task test methods, so I'll change the signatures to async Task, await the calls, and add the System.Threading.Tasks using.

Wrapping the calls in Task.Run would leave the blocking in place, so I'm not doing that. The OnUI(() => App.Closing()) call stays synchronous and still runs before the read, so the order doesn't change. The assertions stay the same, so the tests still pin the tweet counts per collection and the IsRead flag surviving the save.